The dashboard disagrees with itself about cancelled orders. Total revenue leaves them out, but the daily revenue trend still adds them into each day's sum. Top products still counts what cancelled orders contained, so a product can rank first on sales that never happened. Average order value divides revenue that excludes cancelled orders by a count that includes them, which drags the average down. Every revenue and sales figure should treat cancelled orders as having sold nothing, so the numbers agree with one another.

Right now the revenue trend pipeline's `$match` filters only on `CreatedAt >= fromDate`, and its comment says outright that cancelled orders are not excluded. The top-products pipeline begins by unwinding `Items` across every order, whatever its status. In `GetAnalyticsAsync`, `averageOrderValue` is `totalRevenue / totalOrders`. `totalRevenue` comes from `GetTotalRevenueAsync`, which per the existing comment excludes cancelled orders, while `totalOrders` counts them all. The cause is the same in all three places: cancelled orders are excluded in some places and not in others.

For the trend, I'll add a `Status` `$ne` condition to the existing `$match`, so one stage filters both the date window and the status. For top products, I'll put a new `$match` stage on status in front of the unwind, so cancelled orders never produce item documents. I'll express the status value as `OrderStatus.Cancelled.GetHashCode()`, the integer value of the enum. I still need to check that this matches how `Status` is stored and how `GetTotalRevenueAsync` filters it. For the average, I'll reuse the `cancelledOrders` count the method already computes and divide by `totalOrders - cancelledOrders`. The guard becomes `totalOrders > cancelledOrders`, so a store whose orders are all cancelled yields 0 instead of dividing by zero. I'll update the comments to match.

The existing dashboard test needs new expectations. With four orders, one of them cancelled, and revenue of 60, the average becomes 20. The trend for today drops to 40. Top products now puts pen first at 5 units and 50, with ink at 1 unit and 10. I'll leave the other assertions as they are.